Soldier agents sometimes never reach a waypoint. A waypoint at a different height than the agent can stay out of reach. A slow-turning agent can also orbit a node forever instead of reaching it and moving on. Agents should reliably clear waypoints and continue along their route.

Right now a waypoint is removed from route when the full 3D Vector3.Distance between the agent and route[0] drops below 0.2f. Height counts toward that distance. So a node placed above or below the agent's pivot may never come within 0.2 units, however close the agent gets horizontally. The existing comment already warns that too small a radius makes the agent circle a node. That happens when turnSpeed is low: the turning circle is wider than 0.2, so the agent keeps overshooting.

I'll measure on the ground plane by zeroing the y component of the offset. I'll also widen the reach radius to the larger of 0.2f and 1f / turnSpeed, which is roughly the turning radius. I'd rather not just raise the fixed constant, because that loosens accuracy for agents that turn fast.

The turnSpeed > 0 guard avoids dividing by zero. It falls back to 0.2f, so a non-turning agent keeps the old threshold.

Tests should cover three cases. A node offset only vertically still gets consumed. A low-turnSpeed agent clears a node it used to orbit. Fast turners still need to come within 0.2.